Several worker paths go wrong in ways the tests do not catch yet. Asking for the last page of MassLynx results returns more entries than are actually left. A batch name sent with a folder in front is not queued under its own file name. A pairing payload that points at a ZaldaLor server that cannot be reached should not take the worker down. A PreDeploy whose protocol cannot be read should not leave the device stuck as busy. The reset test also races with the fake AutoLynx start-up. All of these should behave correctly and be pinned by tests.

Most of the fixes sit in the worker and the Rabbit client. What I need here is tests that fail without them. For paging, the history code computes startIndex as max(0, count - startID - numberOfElements). It then takes min(numberOfElements, count - startIndex) entries. Asking for start total-1 with five elements gives startIndex 0 and a count of min(5, total). So the "last page" hands back up to five entries instead of the one that is left. Subtracting startID inside the min fixes it. The test reads totalFound from the same page query it already uses, asks again at total - 1, and expects exactly one sample. A startID past the end would make the count negative. I should check that this path really yields an empty list and does not throw.

For analyze, the payload file is built from WorkingFolder plus request.Name as given. A name like "plates/..." therefore points into a subfolder that probably does not exist. Even if it does exist, the file queued for AutoLynx is not the plain name. Taking only the last part of the name, after turning backslashes into slashes, keeps the file in the working folder. The test sends "plates/" plus a well-formed batch name. It expects code 200 and the bare name inside the queue folder. The existing check that a header-only CSV is rejected with 400 stays as the closing assertion.

The reset test starts bash copied as AutoLynx and then asks for masslynx.reset right away. If the reset looks for the process before the OS reports it, the test is flaky. Polling Processes.IsRunning("AutoLynx") before sending the reset removes that race without touching the product code.

In the Rabbit client, CreateConnectionAsync is awaited unguarded today. With a host that does not resolve, it throws, and that probably kills the worker. Catching the exception and logging it lets the existing null/IsOpen check simply skip channel setup. I prefer this over validating the host up front, because any network failure should be handled the same way. On close, m_activeExperiment should also be cleared so a stale experiment does not survive a reconnect. To test this, I open a NamedPipeClient on "companion-worker" and send a payload with an invalid host. I wait a second and then check that status still answers ready. This runs before the real server pairing, so it needs its own factory and client, disposed before the rest of the test.

The last case is a PreDeploy with an experiment that has only an id. The device should report busy and then return to ready rather than stay busy. Where exactly the failed parse should restore the status still needs a look in the deploy handling. The test publishes on device_cmds to the device's PreDeploy key. It expects two DeviceStatus messages, busy then ready, in that order.